The lazily cached option getters in GamePlayManager (flash effect, combo skip, simple effect, cut-in, awaken cut-in, and battle speed) each load a saved boolean into a throwaway local named flag, then convert it to 1 or 0 for the cached int field. Some wrap flag in redundant parentheses and others don't. The pattern is noisy and inconsistent across getters that should read identically. I'd like these getters tidied so each one reads the same way, with no change at all to which value is loaded, cached, or returned.

Each of these getters uses the same tri-state cache. The int field (enableFlashEffect, enableComboSkip, enableSimpleEffect, enableCutIn, enableAwakenCutIn, enableBtlSpeed) starts below zero to mean "not loaded yet". On first access the getter asks SaveManager.Instance for the saved bool, stores 1 or 0, and from then on returns whether the field is greater than zero. The local flag adds nothing: it is assigned once and used once. The parentheses in the awaken cut-in and battle speed versions are the only thing that makes those two look different from the rest.

I'm going to inline the SaveManager call straight into the conditional expression, so each cache line becomes a single assignment. I considered going further, for example turning the fields into nullable bools or pulling the repeated load-and-cache logic into a shared helper. Both would change the fields' types or how they are reached, and I'd have to check every other place that reads or resets these fields to a negative value. That is more risk than a readability cleanup deserves. Keeping the int fields and the `< 0` sentinel leaves everything outside these getters untouched.

The battle speed getter also has an ExistsBtlSpeed branch with an else path. I only change the line inside the existing-save branch and leave the branch structure and the else path alone. Each load call still happens exactly once, on the same condition, so the order of SaveManager access is unchanged. Nothing else needs to move for this edit. A test would pin the behaviour: with a reset cache, each getter should return exactly what the corresponding SaveManager load returns. It should also query SaveManager only on first access and reuse the cached value afterwards.